The CSS value parser in the HTML utilities gets several common declarations wrong. Negative decimal lengths such as "-0.5em" come out positive or fail to parse. On machines whose locale uses a comma as the decimal separator, values like "1.5em" or "12.5%" fail or are read wrongly. In the font shorthand, the line-height after the "/" separator is also read incorrectly. CSS is locale-independent and allows negative fractional values, so results should be correct and the same on every machine.

The number regex, _numberRE, has two alternatives. The integer branch takes an optional minus sign, but the decimal branch, [0-9]*\.[0-9]+, does not. For "-0.5em" the integer branch matches "-0" and then needs two letters, but finds ".". The engine then tries the decimal branch, which cannot consume the "-". The match probably ends up starting later, at "0.5em", so the sign is lost. The fix is to give the decimal branch the same optional minus. I am keeping the alternation order, because the summary comment relies on the integer branch being tried first and falling back at the ".".

Both Double.Parse calls, for the percentage path and the unit path, use the current culture, and the comment says so. Under a culture that uses a comma for decimals, "1.5" throws a FormatException or, where "." is the group separator as in de-DE, is read as 15. That exception is caught below and leaves the result unset, or the value is misread. CSS numbers always use ".", so both calls should pass CultureInfo.InvariantCulture, and the comment should say invariant.

In the font shorthand parsing, when values[pos] equals "/", the code calls ReadNumber on values[pos] itself, which is the slash, and not on the token after it. The index needs to move past the slash first. If the slash is the last token, the method should return instead of indexing out of range.

Tests should cover "-0.5em", "-.5em" and "12.5%" under a comma-decimal culture such as de-DE, checking that the values come out negative and correct where expected. They should also check that a font shorthand like "12px/1.5 serif" sets LineHeight to 1.5, and that a trailing "/" neither throws nor sets LineHeight.